When a CBDI configuration is imported or edited, assigning a different single function port does not replace the existing one: the new port is appended and the old one stays first. Cloning an element whose function port list is null also fails. Both should just work.

The setter for the single function port compares the new value with `functionPortsField.FirstOrDefault()`. When they differ, it always calls `Add`. If the list already holds a port, the old one stays at index 0 and the new one is appended behind it. A getter that reads the first entry, which is probably how this property reads, then keeps returning the stale port. The fix is to overwrite index 0 when the list is non-empty and to add only when it is empty. Clearing and re-adding would also work, but it would discard any further entries that came in through the list form. Separately, `Clone` iterates `this.FunctionPorts` directly. After XML deserialization that list can be null, and then the loop throws.

I'll make `Clone` fall back to an empty sequence when the list is null. The clone already starts with a fresh list, so it simply ends up empty. Tests should cover three things. Assigning a second, different port leaves exactly one port, the new one. Assigning the same port again changes nothing. Cloning an instance deserialized without ports succeeds and gives an empty list. Import tests that add extra port kinds to the ARXML and serialize the result are a good place to exercise this end to end.